In the vehicle pilot controller service, two method signatures spell out types by their full namespace inline: the section parameter of TrocouStatus and the guide-line collection parameter of ComandoVeiculoImportarLinhasAlterado. Everywhere else in the file, types are referenced by short name with the namespaces imported at the top. These long qualified names make the signatures hard to read and stand out from the rest of the vehicle controller code. The request is to use short type names in these signatures, with no change to behaviour or to the public surface.

Right now TrocouStatus takes its second parameter as Cadastro.DominioControlador.Mensagens.ModuloBase.ComponentesTeorico.LocalControlador. That is a partly qualified name, resolved relative to the enclosing Solribex.Maquina namespace. ComandoVeiculoImportarLinhasAlterado takes its guide lines as System.Collections.ObjectModel.Collection<GeoPolyLine2D>. Both methods behave correctly. The only problem is that they don't match how the rest of the file names types: it imports the Cadastro message namespaces, Solribex.Mathematics.Model.Geographic and the others with using directives and then uses short names. The same cleanup is under way in the neighbouring vehicle controller files, which are trading fully qualified sensor, geographic and Metre references for imports.

The fix is to add using directives for Solribex.Maquina.Cadastro.DominioControlador.Mensagens.ModuloBase.ComponentesTeorico and System.Collections.ObjectModel. Then the parameters can be written as LocalControlador and Collection<GeoPolyLine2D>. I could have added type aliases or kept a shorter partial qualification. Plain namespace imports, though, are what the file already uses for every other message namespace, so they keep the header consistent.

The risk with new imports is ambiguity. If another imported namespace also declares a LocalControlador or a Collection type, the short names won't compile, or could bind to the wrong type. The import list includes several Solribex.Maquina.Mensagens and Cadastro namespaces, so I still need to check whether any of them exposes a type with either name. The same applies to other identifiers in the rest of the file that the new imports might now shadow or make ambiguous. The compiler will catch ambiguity but not a silent rebinding, so I'll confirm that the resolved types are the same ones as before.

Signatures, parameter types and method bodies stay identical, so callers and any interface these methods implement need no changes. No new test is needed. What matters is that the build succeeds without ambiguity errors, and that the existing tests covering status changes and guide-line import still pass unchanged.